The Z-follow editor's task-information panel no longer builds against the current ZFollowSystem and motion-core types. Several channel-state and prompt names have changed. The alarm e-stop is no longer its own channel state; it is now an ordinary Estop that carries an alarm prompt. The shared channel components are also reached differently now. The panel needs to compile again and keep showing the same localized state text, colors and prompt messages. Channel 1 should still show its state at startup only when it is in the alarm e-stop.

Right now the view model imports a `ZfsComponents` namespace and reaches `ZFollowComponent.Channel0` and `Channel1` through it. Its two lookup tables, `_stateAndDescriptions` and `_backgroundAndDescriptions`, are keyed by `ChannelState` members such as `Unknown`, `Pause`, `EstopAlm`, `SlowDownBeforePause`, `Up`, `Down` and `StartAfterPause`. The prompt table uses names like `OnFeedHold`, `StopM00`, `SingleBlock` and the doubled `EstopEstop…` family. None of these names exist in the updated types any more. The sibling command classes are being moved the same way, to `using static ZFollowSystemUI.ZfsComponents` and `ZfsComponents.ZFollowComponent`, and `ChannelState.IDLE` elsewhere becomes `Idle`, so this file has to follow.

Most of the renames are mechanical, and the resource keys stay as they are. `Invalid` gets the `ChannelState_Unknown` text, `Pausing` gets `ChannelState_Pause`, `Braking` gets `ChannelState_SlowDownBeforePause`, `Rising` and `Falling` get up and down, and `Cranking` gets `ChannelState_StartAfterPause`. The colors carry over one for one: white for invalid and idle, gray for lock, red for Estop, and yellow on black for the motion states. On the prompt side, the pause prompts gain a `Pause` prefix, `SingleBlock` becomes `PauseOnSbl`, and the doubled e-stop names collapse, for example to `EstopPulseOverflow` and `EstopBufferEmpty`. The odd mappings need care, because their resource keys no longer match the enum names. `EstopDoubleDriverErrorOutLimit` keeps `Prompt_EstopDoubleDriverErr`, `EstopWPTimeOut` keeps `Prompt_EstopCountTimeOut`, and `EstopG9TimeOut` keeps `Prompt_G09TimeOut`. `EstopAccTouchKnife` has no counterpart, so its entry goes. Whether `Prompt_AccTouchKnife` is still used anywhere else needs a look.

The real semantic change is `EstopAlm`. It is now `ChannelState.Estop` combined with `PromptType.EstopAlm`. Startup display for channel 1 depends on it, because channel 1 and the non-channel motion share the `TaskInfoModel1` line. I could have folded the prompt into some derived key for the dictionaries, but the simplest faithful move is to test both conditions in the startup check. I'll also rewrite the comment so it says exactly that. A plain `Estop` without the alarm prompt must fall through and leave the motion text in place, as before.

The cost of this is color. The old `EstopAlm` entry used green on white, and the old comment said color was the only visible difference from a normal e-stop. With a table keyed only by `ChannelState`, the alarm e-stop now picks up the red `Estop` pair. I'll replace that comment with a neutral one. Whether the green distinction has to be restored from the prompt type in the state-change handler still needs checking against the handler and the UI expectations, and I'm noting it as an open point.

Other things to keep intact. The reference comparison `Ch == ZfsComponents.ZFollowComponent.Channel1` that yields "Z" only works if `State.Ch` holds that same shared instance, so the initializers must keep assigning `ZfsComponents.ZFollowComponent.Channel0` and `Channel1` directly. The lookups probably index the dictionaries directly. If so, any `ChannelState` or `PromptType` member without an entry could throw, so I'll compare the tables against the new enums for members I haven't covered.

Tests should pin several things down. Every new `ChannelState` value should resolve to the expected resource text and color pair. The channel-1 startup path should display state only for Estop together with the `EstopAlm` prompt, and not for a bare Estop. Each renamed `PromptType` should map to its old resource, especially the three whose names diverge. Channel 1's non-channel motion should still read "Z" and channel 0's should read "XY".